This file pulls in namespaces it no longer uses. That adds noise, creates dependencies that aren't needed, and probably draws compiler or analyzer warnings. The unused imports should go so the file lists only what it actually uses. Behaviour must not change.

Two using directives in this file appear to be dead: CommonParametersManager.ParametersCategoryTemplates.Enums and DT.CrossApplication.Transport.Transfer.DriveTransferCommon. Before I drop them, I still need to check that no type, extension method or attribute in the body resolves through either one. Extension methods and attributes are the easy ones to miss, because they compile without the namespace ever being named. The other imports stay as they are: System, the collections namespace, the ArchitectureLayer, DD.FM, KernelInterfaces, ParametersManager, UIMessagesLibrary, RENLAVO, DriveTransportServices, CalveRen and GUI namespaces.

I'm doing this as part of a wider tidy-up of unused imports across several files. I'm not adding aliases or changing any code. The test that matters is a clean build: if something does rely on one of those namespaces, compilation fails right away. I should also check that the generated assembly's behaviour stays the same. No extra tests are needed because the logic doesn't change.